When a project is opened, the main form's docked panel caption should show the project path. Other parts of the application also need to switch the drawing toolbars on or off. Today only the main form itself can do either, so the project-opening code cannot refer to that panel.

On the main form, `dockPanel1` is a private designer field. `SetDrawingToolsState` is private, and so is its `DrawingToolsState` enum. The method walks every link of every bar in `_drawBars` to enable or disable them. The project-open routine casts `ws.MainForm` to `frmMain` and sets a caption through `RootTocGroup.Text`. Its target should be the dock panel instead, as `Path.Combine(plf.ProjectPath, xlate.TR("Undefined"))`, so it needs `dockPanel1` to be reachable from outside the form. Toggling the drawing tools from elsewhere likewise needs the method.

I'm widening these three members to `internal`, not `public`. They are only needed inside this assembly, and that keeps them out of any outside surface. The enum must change along with the method, because a method cannot be more accessible than its parameter type. Elsewhere the codebase wraps a private control in a small internal property, as `DrawAction` does for `simpleButton1`. Doing that for the panel would also work, but exposing the field directly is simpler.

A test should check two things. After a project opens, `dockPanel1.Text` should equal the combined path. Calling `SetDrawingToolsState(Disabled)` and then `Enabled` should flip every link in the drawing bars.